The test of the command-line "R" run is too loose to trust. It counts the XML files in the archive before and after the run, wants at least four new ones, and wants any one of them to hold a signature. An unrelated file, or a leftover from another test, can make it pass. It also never checks that both books are signed or that each has a signed berat. The test should confirm that the run makes the next month's signed journal and ledger, each with its own signed berat.

Today the test takes a count of every `*.xml` under `ScreenSetup.Archive` before it calls `Batch("R", ...)`. After the run, which it expects to end with 106, it takes the count again and asserts that the count grew by at least four. It then asserts that some file among all of them contains "SignatureValue". The count is shared with every other test that writes into the archive, so it says little about this run. The `Contains` check is satisfied by any single signed file, even one left by another test. Nothing ties the check to the period just made, or to the pairing of a book with its berat.

I would rather go from the records the run leaves behind than from the folder. I query `documentInformation` on the Detail connection for the rows whose `periodCoveredStart` is the latest one, which should be the month the run just produced. There I expect exactly two rows, the journal and the ledger. For each row I build the book's file from `documentPath` and `documentName` and assert that it holds "SignatureValue". I find its berat through `Defter.BeratPathOf(book)` and assert the same of it.

The `before` count then has no use. The failure message that listed the work folder's files goes away too. The `Finally` cleanup of the SIN rows and the environment variable stays as it is.

There are two edge cases. The query relies on no other test leaving a later period in `documentInformation`. The rows that ArchiveTests insert probably sit at an earlier period, but that needs a look. Asserting exactly two rows also assumes each book is written as one part for this month. If the data ever split a book into parts, the count would have to change.